When yaw limits are enabled on the camera, rotating it can push yaw past 360 or below 0. The wrap-around then throws the value out of the allowed range around mapYaw, and the camera jumps. With limits on, yaw should stay continuous within its clamped range.

In the yaw-offset routine, yaw gets the offset added and is then always folded back once into [0, 360] before ResetDirT2C runs. That fold suits free rotation, but when needCheckYawLimit is set, yaw is meant to live in a clamped window around mapYaw. If that window spans 0 or 360, say mapYaw near 350 with a limit that reaches past 360, the fold turns a valid 370 into 10. Any later clamp would then read that as far outside the window and snap the camera to the opposite bound. The fix is to skip the wrap whenever limits are active, so yaw stays in the same continuous frame as mapYaw.

I considered wrapping relative to mapYaw instead. But the limited range is already bounded by the clamp, so a raw wrap brings no benefit there. I still need to check where the clamp happens and that it runs before yaw is consumed. A test should use mapYaw near 350 with limits on, apply a small positive offset, and check that yaw goes above 360 without snapping. It should also check that wrapping still works with limits off, for example that 350 plus 30 gives 20.